Nothing checks the path where a saved clip gets the webcam recording attached as a separate stream and then has it burned into a corner of the picture. A regression there, such as the camera landing in the wrong corner, the overlay covering the rest of the frame, or a longer camera recording stretching the clip, would go unnoticed until a user saw a broken video. I want an automated test that exercises attach and burn-in end to end with real ffmpeg. It should also run on machines that are not Windows.

The render tests already drive real ffmpeg through helpers such as Ffmpeg(), TestClipAsync and FrameAsync, and they use temp folders that are deleted in a finally block. The camera side has no test like that. CameraRecorder.AttachAsync takes chunks from a MemoryRing and muxes them into a saved clip. CameraRecorder.HasCameraAsync reports whether the clip carries that stream. CameraClips.BurnInAsync then draws the camera into the main picture at the position given by Settings.CameraX and CameraY. I want one test that walks all three steps in order.

Two things make this awkward to test off Windows. The live capture in CameraRecorder.RunAsync uses Windows-only process tuning, so I won't run it. Instead I have ffmpeg write what the camera's ffmpeg would write: an mpegts H.264 stream of plain green at 320x180, 30 fps, with one-second GOPs and no B-frames. I read that file and feed it into a MemoryRing, so AttachAsync sees the same kind of bytes it gets in production. The second problem is that the burn-in asks CloudFolders which cloud folders exist, and that lookup reads the registry. I could add a test seam to CloudFolders, but I'd rather leave production code alone for this. So the test uses reflection to set the private static fields detected, to an empty provider list, and detectedAt, to now. That makes the cache look fresh, and it answers as a machine with no cloud folders would.

The edge case I care about most is length. The camera stream runs eight seconds and the clip is about four, so the result must not take on the camera's length. I check that the clip still probes at 3.9 to 4.1 seconds after attaching and again after burning in.

For the picture itself, I grab a frame at two seconds before and after the burn-in and index raw RGB bytes at 320 per row. With CameraX = 1 and CameraY = 0 the camera should fill a quarter of the width at the top right, roughly x 240 to 320 and y 0 to 44. Point (300, 10) must read green: red and blue below 60, green above 100. Two points just outside that box, at (230, 10) and (300, 50), and one far from it at (40, 200), must differ from the original by at most 40 per channel. That proves the overlay stays in its corner and the rest of the frame is left as it was.

I also assert that AttachAsync returns true, that HasCameraAsync sees the stream afterwards, and that BurnInAsync returns null, which is probably its way of reporting no error. The only addition outside the new test is a using for System.Reflection.